Several handlers and helpers in this form use local variables with generic names such as num, num2, text, text2, array, value, count and count2. That makes it hard to tell what each value stands for: a case number, a character index, an export path, a template file name, the item count before or after an import, a saved width or height. One flag is even stored as an int holding 0 or 1. Please give these locals names that say what they hold, so the form is easier to read and maintain. Behaviour must stay exactly the same.

Right now the form's logic works, but its locals say nothing about their purpose. In btn_New_Click, num is the next case number that gets passed through GetNewString and used to build a default name. GetNewString itself uses text and value for two character tables fetched through qLBQtWxjmJ, array for the input characters, and num for the position of a character in the first table. btn_Load_Click keeps count and count2 for the combo box item count before and after an import. The export handler builds a file path in text. Both save handlers use text for the target path and text2 for the template file name. setComboBoxDefaut has num for the index it finds. The form-size restore uses num and num2 for width and height.

I'll rename each one after what it holds. The case number becomes caseNumber. In GetNewString, the tables become fromChars and toChars, the working buffer becomes chars, and the lookup result becomes index, which makes the per-character mapping readable at a glance. The import counts become countBefore and countAfter, so the subtraction in the message obviously gives the number of added cases. The paths become path, the template name becomes fileName, the found index becomes defaultIndex, and the size values become width and height. I'll leave the string-table calls alone; they're not what makes the methods hard to follow.

The one change beyond a pure rename is in btn_Load_Click. There, the result of isXmlSourceRead is squeezed into an int through a ternary and later tested with num == 0. I'll store it as a bool named read and test !read. That's exactly equivalent and removes a pointless conversion. I'll keep the call where it is, before getTypeGrid(0) and the reset of m_bFlag. The existing comment says the grid is rebuilt and the marker reset whether or not the import added anything, so the early-return message still has to come after that rebuild.

There are a few things to check so the renames don't change meaning. Calling a local path in the save handlers sits next to Path.Combine. C# is case-sensitive, so the System.IO.Path type still resolves, but I'll make sure nothing else in those methods is already called path. In the size-restore method, width and height are distinct from base.Width and base.Height, and the assignments keep their order. In GetNewString the guard is still index != -1, so characters not in the first table pass through unchanged. In btn_Load_Click, the outer path local that feeds isXmlSourceRead sits in a different method from the export handler's new path, so there's no clash.

Nothing outside this file should need to change. All the renamed items are locals, and no signatures, fields or event wiring are touched. After this, the form should compile with the same public surface and the same calls to XmlDataHelper, File and HYMessageBox, in the same order with the same arguments.

Since behaviour is meant to be identical, any test should pin the observable results rather than the names. GetNewString should map each character found in the first table to the character at the same position in the second, and leave other characters as they are. A load that reads nothing should show the failure message and still rebuild the grid with scheme 0. A successful load should report the difference between the item counts after and before. Both save paths should copy the template from the app root only when the working file is missing, then write with the append flag set to true. Export should delete an existing file before writing.